Syncing the zone cache from a fresh zone list goes wrong. An update for a zone that is not yet cached stops later zones from being updated. A zone whose ID is above every cached ID, or any zone when the cache is empty, is never added. The cached zones should always match the incoming list.

The sync walks `_zones` with one shared cursor `j`, and it probably assumes both lists are sorted by ID. In the update and the cached-zone passes, the inner loop only stops when the IDs are equal. If an ID is missing, the cursor runs to the end of `_zones`. Every zone after it in the outer list then finds nothing, because `j` never rewinds. I stop the scan at the first cached ID that is greater than or equal to the one sought. The existing equality check after the loop still decides whether it is a real match, and the cursor keeps its place for the next item.

The insert pass has a different fault. It requires `oldZone != null`, so nothing is inserted into an empty cache. When the scan reaches the end, `oldZone` is the last cached zone, whose ID is lower, so zones that belong at the tail are dropped. I insert when `j == _zones.Count` or when the new ID is less than or equal to the cached one. The short-circuit matters here, because at the end `oldZone` may be stale or null.

Tests should cover an update list with a gap in the middle, an insert into an empty cache, inserts above the highest cached ID, and a cached-zone pass with a missing ID.